The MQ usage dialog cannot be closed from code while its window is in the normal state. The FormClosing handler cancels every close, including the one the application requests itself, so the dialog lingers. A requested programmatic close should go through. A user closing the window while it is in the normal state should still be cancelled as before.

Right now MQUsageDialog_FormClosing sets e.Cancel whenever WindowState is Normal. It has no way of telling a user pressing the close button apart from our own close method. That method takes lockObject and then either closes right away or defers the close until Load, because the form is created on its own thread. Either way, the close then hits FormClosing and is vetoed whenever the window is Normal.

I'll add a private bool field, set to true inside the existing lock at the start of the close method. The handler will cancel only when that field is false and the window is Normal. Setting it before the immediate-or-deferred branch covers both paths, including the close that runs later from Load. I'm not switching to e.CloseReason: a programmatic Close and the user's X probably both show up as UserClosing, so that check wouldn't separate them. The field is never reset, which fits a dialog that is finished once it is closed. A test should check that calling the close method closes a Normal-state dialog, and that a user close without it is still cancelled.